Saving the library configuration can fail without anyone knowing. If the config file cannot be written, or serialization throws (for example because a library's GitHub URL is malformed), Save returns normally, so callers cannot log or report it and the user may believe settings were stored. Save should surface these failures to its caller.

Right now Save wraps everything in a try with an empty catch on Exception. It sets LastSaved, serializes the whole object with Json.NET, and calls FilesysUtil.SafeWriteAllText, and it never looks at what that call returns. So there are two silent paths. A serialization exception is swallowed, and Json.NET does evaluate the read-only ApiUrl, whose GitHubUrlToApiUrl call can throw on a bad URL. A write failure reported through SafeWriteAllText's return value is also ignored. I'll drop the try/catch so serialization exceptions propagate. I'll also check the boolean from SafeWriteAllText and throw an IOException naming ConfigFilePath when it is false. That way both failure kinds reach the caller the same way, as exceptions, rather than mixing a return value with exceptions.

LastSaved is still set before writing, so it changes even when the write fails, and the comments should say so without "silently". I need to confirm that IOException has a System.IO using in this file. Callers of Save probably now need their own handling, so they still need a look. A test should check that a malformed GitHubUrl makes Save throw, and that a failing write throws an IOException.